In the StartAlways view callbacks, FetchDatasetforSingleDataAccess and GetOnlineDeviceStatus log an error when dtgItems is null but still return success. Callers then treat the fetch or status check as having worked. When the grid is missing, both should report failure.

Both callback methods start with a guard on dtgItems. When it is null, the guard logs through DebugTrace.LogError and returns true. The LogError call marks the null grid as an error. But true is the value a caller would probably read as "dataset fetched" or, in GetOnlineDeviceStatus, as a good status. In that method NoAlarmExists defaults to true, so true is most likely the no-alarm result. A missing grid ends up looking like a healthy device, and the real condition is hidden.

The smallest fix is to return false from both guards. That way the return value agrees with the log and the caller can react. Throwing would change the callback contract, so I won't do that. The normal path after each guard stays untouched. I should still check how the callers use these return values, to confirm that false means failure to them. A test should build the view with dtgItems null and assert that both methods return false.